An event log that contains non-ASCII characters does not survive a write/read round trip in QLB files. The stored length is counted in characters, while the log is actually written as UTF-8, and no terminator is written. Logs should read back exactly as written, accented characters included.

Today the event log directory entry sets ValueCount to eventLog.Length + 1, a character count. The data is then written with bw.Write(eventLog.ToCharArray()), which BinaryWriter encodes as UTF-8 by default. For plain ASCII, characters and bytes match. A character like í takes two bytes, though, so the count undercounts the bytes actually written. The "+ 1" also promises a terminator that is never written. On the reader side, the code treats the count minus one as ASCII characters, so it truncates or garbles anything multibyte.

I'll compute the count with Encoding.UTF8.GetByteCount(eventLog) + 1 and write a '\0' after the characters, so the count and the bytes on disk agree. Counting in bytes is the right fix here, because forcing ASCII would lose data. The reader has to change with this: it should read ValueCount - 1 raw bytes and decode them as UTF-8. I'm assuming the writer's encoding stays UTF-8, and the allocation of ValueOffset space probably uses ValueCount, which is worth checking. The round-trip test should include a non-ASCII character such as "l\u00edne2".